The tokenizer that splits XML text into tags and text runs cannot tell a token that really ends at the end of the input from a tag, comment or CDATA section that is cut off partway. Both come back as "ends at the end of the string". Other code that works on XML arriving in pieces needs to know when the text holds only part of a tag, so that it waits for more input instead of treating the fragment as a finished token. The existing token-by-token reading must keep behaving exactly as it does now.

Today `TokenEnd` is a private instance method that reads the `xml` field. For a text run it searches for the next '<'. For `<!--` or `<![CDATA[` it searches for the matching closer. For any other tag it scans for a '>' outside quoted attribute values. Every "not found" result becomes -1, and the last line turns -1 into `xml.Length`. That suits `MU`, which only wants to consume the rest of the string. It also throws away the one fact that matters for partial input. A text run with no later '<' really does end at `xml.Length`, but an unterminated tag or comment does not end anywhere yet.

I will make `TokenEnd` an internal static method that takes the string as a parameter, so code elsewhere can probably use it without a reader instance. It will keep the two cases apart: a text run with no following '<' returns `xml.Length`, and an unclosed comment, CDATA section or tag returns -1. `MU` then maps -1 back to `xml.Length` itself, so its output is unchanged. I am keeping a single method with a sentinel rather than adding a second "is complete" check, because a second method would repeat the quote-aware scan. The closer for comments and CDATA is chosen by which prefix actually matched, not by peeking at `xml[start + 2]`, and the branches return early instead of threading `end` through. The doc comment will state the -1 contract.

A test should pin down these cases:
- text with and without a following '<'
- a complete tag, and one with '>' inside a quoted value
- an unclosed quote, which must give -1
- a complete comment or CDATA and one with no closer
- a bare '<'

It should also confirm that `MU` still returns the remainder for a cut-off tag.